Two EMR print previews show the wrong data. The nurses' assessment summary prints every answer recorded for the visit, whichever doctor it was made for. When two doctors see the patient on the same visit, each printout mixes in the other doctor's sections. It should print only the chosen doctor's assessment, and it should also work when the doctor comes in the general doctor parameter instead of the assessment one. The dynamic page print also fills nothing when it is opened from a consultation rather than a saved entry. It should show the data saved at that consultation, or at a named prior consultation.

Today `EMR_NursesAssessment` in `CareDeskBLL` loads its rows from `nurseassessment` by `pt_no` and `visitno` only. It already receives `doCode` but never uses it. Every section recorded on the visit therefore lands in the summary, and that is why a second doctor's "Skin / Pressure sore" section would appear under TESTDOC. The fix is to store which doctor an assessment row belongs to, in a `do_code` column on `nurseassessment`, and to add `do_code = @p2` to the query. I am filtering in SQL rather than dropping rows while building the HTML, because the section-grouping loop assumes every row it sees belongs on the page.

The print page passes the doctor as `AssDoCode`. Callers that only know the consulting doctor send `docode` and leave `AssDoCode` empty. The PrintPreview handler for `NURSEASSESSMENTSUMMARY` probably needs to fall back to `docode` when `AssDoCode` is blank, and I still need to check how it reads those parameters today. Without that fallback, an empty doctor code would match no rows at all now that the filter is strict. Rows written before the column exists will have no doctor, so any migration has to decide how to fill them.

On the dynamic page side, `LoadHTMLForDynamicPagePrint` joins `dynpagedata` on `icn_slno` alone. It takes either `IcnSlno` or `PriorIcnSlno`, depending on `loadData`. A print opened with only `OPNKEY` and no `ICNSLNO` joins against nothing, so every label prints with an empty value. I want the entry number to stay the primary key for the lookup. Only when it is null or empty should the join fall back to `dynpagedata.opnkey`, using `OpnKey` or `PriorOpnKey` under the same `loadData` switch. Writing the condition as `COALESCE(@p1, '') = ''` covers both a missing and a blank entry number. It also keeps existing entry-based prints unchanged, because once `icn_slno` is given the consultation key plays no part.

This needs an `opnkey` column on `dynpagedata` and `OpnKey` and `PriorOpnKey` on `EMRIPDynamicPageGenerationDto`. It also needs the print page to read `OPNKEY` and `PriorOpnKey` from the query string. When `PriorOpnKey` is present the page should load prior data, so `loadData` must come out false in that case. I need to check where that flag is decided. One edge case is a consultation that saved the same page more than once: the join could then return duplicate rows per control. The tests only save one entry per consultation, so that question stays open.

The nurse test inserts three TESTDOC rows and one row for a freshly created doctor on the same visit. It then asserts that the TESTDOC print has the Pain and Falls text and no "Sacrum". A second request with an empty `AssDoCode` and `docode` set to the other doctor must show "Skin Pressure sore Sacrum" and no "Left knee". That second request also pins down the parameter fallback.

The dynamic page test stores two values for the same control under two consultation keys. Requesting by `OPNKEY` alone must print "Smoker Five a day", and the page markup should still carry the hidden `<tr style="display:none"><td>Patient ID` row. Adding `PriorOpnKey` must switch the print to "Twenty a day" and drop "Five a day", which proves the prior key replaces the current one rather than merging with it. The existing IP print by `ICNSLNO` keeps running after these assertions and guards the entry-number path.